The test state machine component names its state enum `f`. The name says nothing about what the enum holds, and anyone reading the class, or the state callbacks like `A_Update` that drive it, has to work out that it lists the machine's states. Since this class probably serves as a sample of how to use the state machine base class, the enum should have a descriptive name that makes its role obvious. Behaviour must not change: same four states, same buttons, same per-state logging.

The class derives from StateMachineBehaviourEx and declares an enum `f` with members A, B, C and D. `Start` sets `currentState` to `f.A` and resets `time`. `OnGUI` has four buttons that assign the matching enum value. Each `X_Update` method calls `UpdateState(f.X)`, which adds `Time.deltaTime` to `time` and, judging by its comment, subtracts rather than zeroes it so that logs stay about one second apart. The only trouble is the name `f`. It reads like a throwaway variable, not a type listing the machine's states.

I plan to rename the enum to `State` and update every use in the file: the assignments in `Start` and `OnGUI`, the parameter type of `UpdateState`, and the arguments passed from the four update methods. The member names A–D stay as they are. The base class probably finds `A_Update`, `A_ExitState` and similar methods by the state value's name, so renaming the members would break that lookup. Renaming only the type is the safe choice. I still need to check that nothing in the base class or elsewhere depends on the enum type's name, and that `State` does not clash with another type in scope. Because the enum is public and nested, any outside reference to `TestStateMachine.f` also has to be updated.

For a test, it is enough to pin down that the component still starts in state A. Each button should switch to its state, and each state's update and exit callbacks should still fire.